In SimpleFractal, the Initialize method calls the SimpleFractal it copies settings from `obj`. That name hides the fact that it is the parent node. Readers have to work out the relationship themselves. The parameter name should say it is the parent, and fractal behaviour must stay exactly the same.

Initialize takes a SimpleFractal named `obj`, a position and a rotation. From that instance it copies oMesh, mat, maxDepth, divisions, angleX and childScale. It sets currDepth to the source's currDepth plus one, and parents its own transform under the source's transform. Every one of those lines treats the argument as the parent, and the scale comment nearby describes depth compounding down the tree. The generic name `obj` makes that harder to read than it needs to be. I will rename the parameter to `parent` and update each use in the method body.

This is a naming-only cleanup. It changes no logic, and the parameter order and types stay the same, so whatever calls Initialize probably needs no edits. It fits with similar renames in other scripts that replace vague or misleading names. No new test is needed. A quick check should confirm that the fractal still builds with the same depth, scale and hierarchy.